The first-time buyer pack card no longer builds against the current user data. It still refers to the old "Main" content mode and a data namespace it no longer needs. Its call that opens the purchase-successful dialog also does not resolve cleanly. The card should compile again and keep its behaviour: the right currency word for permanent versus event content, and the success dialog after purchase.

Today the card builds its reward label from the reward quantity and a currency word. When UserData.current.contentMode is the main mode, the word comes from UILocalizationSettings.main.GetCurrencyString. Otherwise it is the name of the event's alternative currency from DataManager.instance.eventData. The content mode check still uses UserData.ContentMode.Main. Other code, such as GameController's intro sequence, now compares against UserData.Content.Permanent, so the old name is probably gone. I'll switch the comparison to UserData.Content.Permanent, which is the counterpart of the old main mode. I'll also drop the SoltaVex.Core.Data using, which nothing here needs any more.

After a successful purchase, the card passes _cardData to PurchaseSuccessfulDialog.Setup together with a callback. Setup probably has several overloads now, and the card data type fits more than one of them. I'll cast the argument to IStoreCurrencyCardData so the currency-reward overload is picked on purpose, rather than changing the dialog. I still need to check that the card data type implements that interface, so the cast cannot fail at runtime.

A test should pin down three things. In permanent mode the label reads the quantity, a newline, then the localized currency word and "!". In event mode it uses the alternative currency name. Completing a purchase sets didPurchaseFirstTimeBuyerPack, and collecting from the dialog calls storeScreen.OnAllPurchasedItemsCollected with the offset group id.